The paleo loader crashes with a null reference when an ASCII paleo file is empty, because its header check assumes a first line exists. Separately, the RECORD field keeps its surrounding quotes, so the length validation tests the wrong value. An empty file should be rejected as invalid, not crash, and quotes should be stripped before validation.

In both places where the loader reads the header, it calls ReadLine on the reader and goes straight to pSRecord.Contains("RECORD") and the other Contains checks. ReadLine returns null at end of stream, so an empty file throws a NullReferenceException instead of failing the header check. I'll put a null test as the first operand of the existing OR chain in both spots. Short-circuiting keeps the Contains calls from running, and an empty file then takes the same branch as a malformed header. I'd rather do that than add a separate early return, because it keeps one rejection path.

In the record parsing, szRecord.TrimStart('"') and TrimEnd('"') throw away their results. Strings are immutable, so quotes stay in szRecord and inflate its length before the check against 12. I'll assign the results back to szRecord. Tests should cover an empty file being reported invalid without an exception, and a quoted record shorter than 12 characters once unquoted now being flagged invalid.